In the controller's smart-report code, several lines are cluttered with casts that do nothing: a result that is already an IList<int> is cast to IList<int>, and exceptions and error details are cast to object before being logged. The same thing happens where a file-read failure is wrapped in an OperationResult. These casts make the code harder to read and review. The code should read cleanly while behaving exactly as it does now.

In GetSmartReportDataByWorkItemIds, the work item ids are deserialized with JavaScriptSerializer, turned into a list with ToList<int>(), and then cast to IList<int>. A List<int> already converts implicitly to IList<int>, so that cast adds nothing. The error paths pass values to DebugLogger.LogError through an explicit object cast: mLastExceptionOccured.Details, the inner exception of an AggregateException or the exception itself, and the plain Exception in the general catch. The coalesce expression ex.InnerException ?? ex already has type Exception, so its inner cast to Exception is also redundant.

I plan to drop these casts and leave the logic alone. One thing needs a check first. If LogError, or the OperationResult constructor in the services file, has an overload that takes Exception or the type of Details, then dropping the object cast switches which overload is called and could change what gets logged. The Services file already calls DebugLogger.LogError(exception) with no cast, so the Exception case probably resolves to the same method either way. I still need to look at the Details type and at the OperationResult constructors. The build should show no new warnings, and the existing error-path tests should still show the same logged output.